In the VIP grow plan list, a row whose reward has been received loses its claim button for good. When that row is reused or refreshed for a plan that cannot be claimed yet or can be claimed now, the button stays hidden. Rows should show the button for those statuses so players can claim.

GrowPlanItem switches on VipGrowPlanStatus. The received case shows getIconSprite and hides getButton's GameObject. The cannot-receive and can-receive cases only hide the icon and set getButton.isEnabled; they never reactivate the button's GameObject. The existing comment admits this: once a pooled row has shown a received plan, its button stays inactive for whatever status it shows next. Toggling isEnabled on an inactive object changes nothing visible.

I'll make every case set the button's active state explicitly. Each status then fully determines what the row looks like, whatever state it held before. Resetting once before the switch would also work, but per-case calls mirror how the icon is already handled. The stale comment needs rewriting. A test should show a row as received, then as can-receive, and expect the button active and enabled. For cannot-receive it should expect the button active but disabled.